Write analysis misses the target table when a statement uses TOP with an INTO or FROM keyword, such as `DELETE TOP (10) FROM dbo.Orders` or `INSERT TOP (5) INTO dbo.Log`. The tool then reports the wrong table or none at all. Such statements should attribute the write to the correct table.

WriteRx lets the optional INTO or FROM come only right after the verb, then an optional `TOP ( n )`, then TableRef. With `DELETE TOP (10) FROM dbo.Orders`, the op group takes plain DELETE and the TOP clause is consumed. TableRef then lands on FROM, which is a keyword, not the table. Depending on how TableRef is written, that either records FROM as the target or fails the match. The real syntax puts the keyword after TOP, so the verb-attached form never gets a chance.

The smallest fix is to allow an optional INTO or FROM, followed by whitespace, inside the TOP group after the closing parenthesis. I'm not trying to pair INTO with INSERT/MERGE and FROM with DELETE. That would need separate alternations, and the regex already accepts loose SQL. Forms without TOP and the FOR/ON lookbehind are untouched. Tests should cover `DELETE TOP (10) FROM t`, `INSERT TOP (5) INTO t`, `UPDATE TOP (1) t`, and the plain forms without TOP. Each should yield the table name as the write target.